On the sales screen, several pieces read lists, controls, views and a reader under word names, such as allocationList, symbolList, cboPaymentMethod, chkCustomer, lblBalance, colOrderNo, dataView2, dsInventory1 and odbcDataReader1. These are declared as separate fields that nothing fills. So the report rows look up descriptions in empty lists, and the stock posting totals from views that were never set. Each of these names should refer to the list, designer control, view or reader it actually stands for, so that descriptions, captions and stock posting use the live objects.

Today the field block declares two sets of names side by side. One set is the short names that the designer and the load fill (plr, plx, pmo, pmp, ppc, psy, ptb, ptd, ptg, pte, pnb, piv, ppg, pnf, pna, piq and so on). The other is word names such as allocationList, serialNumberList, btnSelectCustomer, lblCurrency, colShipMemo, dataView3, viewVenderMaster and odbcDataReader1. The word-named ArrayLists start out as new empty lists. The word-named controls, views, data set and reader are never assigned at all. Whatever reads them through those names therefore sees an empty list or null. This covers the description lookups for the report rows, LoadLabel's captions and tooltips, and FrmSalesDemoCs.8.cs's ItemTotalAmount and UpdateStock.

The root cause is that both sets describe the same objects, but nothing links them. Renaming every use of a short name to its word name would touch every piece of the screen and the designer code, and the short names remain unclear. Instead I want to drop the unfilled word-named fields and turn each word name into a private property that returns the filled field. The call sites keep compiling as they are and now reach the live object. Only allocationList and odbcDataReader1 get setters, because the load reassigns the allocation clone and the reader is assigned by the code that uses it. The rest are read-only, so any stray assignment fails to compile instead of quietly splitting the two names again.

Each pairing needs evidence that I note beside it. allocationList is plr, since .6 reads it for the header's allocation column, the way the purchase order screen clones parlAllocation. symbolList is plx. serialNumberList and employeeList are pmo and pmp, the last two lists filled before the allocation clone. cboPaymentMethod is ppc, the one five-entry combo without a data source, whose index handler switches on 0 to 4. btnSelectCustomer is psy, beside the customer lookup psx. The labels pair with the control each sits beside or with their designer text. The .8 views come from the save order: pnb for the header, then piv for the lines. ppg is the PurchaseDetailLog view of pnf, and pna is the Inventory view sorted by code that .4 searches before UpdateStock.

A few pairings rest on weaker ground, and I say so in the comments. Nothing but the designer's order tells ptd from ptb for chkLocation and chkCustomer. plx as symbolList rests on the order and the kind of call, not on a name. colItemNo, colItemCode and colItemDescription map to ppz, pqa and pqb only because the inventory view starts with Symbol, ItemNo and NameC; the other columns in that LoadLabel list have no counterpart in ppy. LoadLabel itself still cannot run, because it names many labels and buttons the designer lacks. I want the constructor's comment to explain that rather than simply say nothing calls it.

Other changes go with this. The constructor comment should count what is still unmatched and point to the field file for the joined names. The comment by SetupShipmentGrid should note that, with .8's views joined, its stock commands (itemOdbcCmd, stockMovOdbcCmd, stockBalanceOdbcCmd, the createOdbcCmd set) are the remaining commands with no set-up. I should also check that no piece assigns to a name I make read-only, such as symbolList or dataView2; the build will catch that.

A test should check reference identity: allocationList is the same object as plr after load, cboPaymentMethod is ppc, dataView2 is pnb, dsInventory1 is pnf, and so on. It should also check that setting allocationList changes plr and that setting odbcDataReader1 changes piq. Beyond that, a save through ItemTotalAmount should now read the current Sales row instead of throwing on a null view. The report rows' allocation and symbol descriptions should come out filled once the load has populated plr and plx.